The test methods in MainSceneJobs have names that start with short codes: L1_, M1_, M2_, M3_, M6_, M7_, M8_ and M9_. The codes do nothing for the test runner, they are hard to read in test output, and they have gaps, since there is no M4 or M5, which makes it look like tests are missing. Each test name should just describe the behaviour it checks, such as that the account is shown or that the back key quits. The behaviour and assertions of every test should stay exactly as they are.

Every [Fact] in MainSceneJobs has a name that starts with a code like L1_ or M3_, followed by a readable description such as TheAccountIsShown or JoinByNumber. Whoever wrote them probably meant the codes to track them against a numbered list. xUnit does not run tests in name order, so the codes change nothing at run time. They only make names in runner output longer. The missing M4 and M5 also suggest tests were deleted, which is probably not the case. The description that follows each code already says what the test checks, so I drop the code and keep that description as it is.

I also thought about reworking the names into a Given/When/Then style or a new grouping. I decided against it. The descriptive parts already read well, and a bigger renaming would make the change harder to review for no real gain. The method bodies stay as they are: the Host and Host.LoggedIn usage, the server fixture, and the Id() helper. Attributes and class structure stay the same too. So the tests exercise exactly the same behaviour.

No other files change along with this one. Before finishing I still need to check whether anything refers to the old names. That could be a --filter in a CI script, a runsettings file, a document that lists the L1/M-numbered cases, or similar codes on test methods in sibling test classes that should be renamed the same way for consistency. No new test is needed. The check is that the suite builds and runs the same number of tests under the new names, with none dropped or duplicated.